When a fetch fails partway, whether from a stream or from a file path with or without recursion, the importer is left open. Any exception escaping the fetch should still close the importer, so that it isn't left in a half-open state and later operations don't trip over it.

Both public fetch overloads call this.Importer.Open(), then delegate to fetchImpl (one takes a stream and fm, the other a filename and a recursive flag), then call this.Importer.Close() before returning the count. Close only runs on the normal path, so if fetchImpl throws, for example on a bad file, an IO error or a regex failure, the exception propagates and the importer stays open. The fix is to wrap each fetchImpl call in try/finally, with Close in the finally block. Open stays outside the try, so a failed Open never leads to a Close on an importer that never opened.

I'm keeping the return value in a local that is assigned inside the try and returned after the finally, so normal behaviour is unchanged. I won't catch or swallow anything, because callers should still see the original exception. A test should make fetchImpl throw through each overload and assert that Close was called once and that the exception still reaches the caller.